Two problems in the `Animal` entity need fixing.

First, every `Animal` opens its own database context as soon as it is constructed and never releases it. It is used only for the species and breed descriptions. Loading a list of animals therefore leaves one open context per row.

Second, the age breakdown gives wrong day counts in two situations. When the end date falls in the same calendar month as the start date but on an earlier day, the days are counted against the start month instead of the month before the end date. When the start day is later than the length of the previous month, the day count comes out too small.

Ages should be correct and resources released.

Right now `Animal` holds a `ZalroLixEntities` field that is initialised inline, so every instance creates a context at construction time. Nothing disposes it. The only consumers are the `dscEspecie` and `dscRaca` getters, which query `AnimalEspecie` and `AnimalRaca` by id when the id is positive and return an empty string otherwise. Any code that materialises many animals pays for a context per entity, whether or not anyone ever reads those descriptions.

I want the context to exist only while a lookup runs. I'll keep the `modelo` field declared but stop initialising it. Each getter will then assign a fresh context and wrap the query in a `using` block, so it is disposed when the description comes back. The other option the code suggests is a single shared long-lived context. That brings back the same lifetime problem and adds state shared across instances. A short-lived context per call costs a connection per property read, but these are single-row lookups by id. The zero-or-negative id path still returns an empty string without creating a context at all. I'll reword the class comment and the getter comment so they describe the short-lived context rather than a per-instance one.

The age calculation has three branches that compute leftover days.

In the same-month-earlier-day branch, the code takes `DaysInMonth` of the start date's month. Borrowing a month should use the month before the end date. The comment's own example, 2020-05-20 to 2023-05-10, shows the error: it yields 31 − 20 + 10 = 21 days, but April 2023 has 30 days, so the right answer is 20. I'll compute the month from `dataFinal.AddMonths(-1)`, taking both year and month from that result. That also handles a January end date without producing month zero. I'll update the example in the comment to match.

All three branches share the expression "days in borrowed month − start day + end day". When the start day is larger than the borrowed month's length, the subtraction goes negative. Take a start on the 31st and a borrowed month of 30 days, or 28 days for February. The result is fewer days than the end day alone, which makes no sense. Clamping the first term at zero with `Math.Max` means the borrowed month contributes nothing in that case, and the result is just the end day. I'll apply the same clamp in the same-month branch, the different-month branch, and the months-only branch that uses `mesAnterior`, so the three stay consistent.

Nothing outside this class needs to change for the context fix, since callers only read the description properties. Still, anything that relied on `modelo` being non-null outside those getters would now see null, so it is worth a quick search for other uses.

Tests should pin down five things. 2020-05-20 to 2023-05-10 must give 2 years, 11 months and 20 days. The other commented example, April 2023 with 30 − 20 + 10, must give 20 days. The 2020-10-20 to 2023-03-10 months-only case must give 18 days. A start on the 31st with a short previous month, such as an end date of 2023-03-10, must give exactly the end day as the day count and never less. For the descriptions, a zero id must return an empty string, and a positive id must return the stored description.